PacProxy reports success from Connect even when authorization fails or an unexpected error occurs. It also accepts any token that merely contains the real one. Callers need a truthful Connect result, and only the exact token should be accepted. Both behaviours need tests.

Today Connect logs "Authorization failed!" but still returns true. Its outer catch also returns true, and it logs only the inner exception. The request handler checks the posted token with Contains against getToken(), so a value with extra characters around the real token passes. I plan to make Connect return whether authorization actually succeeded, return false from the catch, and compare the token for exact equality. I also want the handler's catch to log the exception instead of swallowing it silently.

In this test file, the authorization-failure test should also build a PacMan directly with Paths.AuthFile, "localhost" and an invalid port string, "no port", and assert that Connect() is false. That pins down the new return value. The invalid-token test should post GetPacProxyVersion with "x" prepended to pacProxy.Token and expect "ERROR: Invalid token", so a near-match stays refused.